In the printer-driver audit inside AuditoriaTecnica, the loop variable that holds the spool\drivers subfolder name (x64, W32X86, ARM64) is called `folderRegistro`. That name suggests a registry key, not a folder on disk, and it mixes English with the Spanish names used nearby. Please rename it so it reads correctly and consistently. Behaviour must not change.

The loop goes over pairs of a platform environment name and a folder name: ("Windows x64", "x64"), ("Windows NT x86", "W32X86"), ("Windows ARM64", "ARM64"). The first value is the registry key name. The second is only used in Path.Combine to build the driver directory under system\spool\drivers, with "3" or "4" added depending on whether the version is Version-3. Calling that second value `folderRegistro` is misleading, because the registry-related value is `plataforma`. It is also half English, while the surrounding locals (`plataforma`, `dir`, `Ruta`, `Val`) are Spanish. I'm renaming it to `carpeta`, which says what it is and matches the code around it.

It is a local tuple deconstruction variable, so there are exactly two places to change: the foreach declaration and the Path.Combine call. Nothing outside the loop can refer to it. I'll check that `carpeta` doesn't shadow or collide with another local in the enclosing method. The rename doesn't touch logic, so no new test is needed. Any existing check that driver paths resolve under spool\drivers\<arch>\3 or \4 should still pass unchanged.